Enemies of the AF type ignore the pause after firing that is set in their configuration. They always behave as if no value were configured, so designers cannot tune post-fire timing for them. The configured wait-after-fire value should reach the runtime enemy data, as the other timing fields already do.

The AF enemy data constructor copies its per-index settings out of the `EnemyDataAF` entry in `EnemyConfiguration.Instance.EnemiesData[_conf]`. Those settings include `rotating_time`, `fire_rotation`, `wait_before_fire` and `firing_angle`. It never copies `wait_after_fire`, so that field keeps whatever default it had, and the configured value is lost. The AB data class has the same gap with its `ABSerializableData` source, so I am fixing both together.

The fix is one more assignment in the same style as the existing ones, reading `data[index].wait_after_fire` through the same cast. I am not reworking the repeated casts into a local variable here. That is cleaner, but it goes beyond the bug. I still need to confirm that `wait_after_fire` exists on both the serializable entry and the runtime data class, and that the firing behaviour actually reads it. A test should build enemy data from a configuration with a non-zero wait-after-fire at a given index and check that the same value comes through.